When the game window is kept at a size the display does not list, such as 1024×768, the settings dialog's resolution list offers little beyond that kept size. It should still offer the sizes that fit the display, such as 1280×720, so players can switch and have the choice saved when they confirm.

The test opens the normal settings dialog with the window kept at 1024×768, and the resolution label correctly reads "1024×768". The problem is in how the resolution list is built. It probably starts from the current window size and drops or never adds the display-fitting resolutions, because the kept size is not among them. The fix belongs in the resolution list code in the settings dialog. I still need to read it to find where the entries are filtered. I want the list to keep the current size as its first row, so the label and selection stay consistent, and then add the display sizes after it rather than replacing it.

In the test I'll open the list with "RESOLUTION/_button" and wait for "_table/_resolutionItem" to appear. Then I'll assert the table has exactly two rows and send OnClick to the second row. The label should then read "1280×720". Confirming with button1 should close the dialog, and the choice should persist, with PlayerPrefs "Screenmanager Resolution Width" reading 1280. That pins both the list contents and the saving path.